The engine picks the HYSYS EO code path by comparing ModelType against the bare numbers 5 and 10, and the same pair of literals is copied across many files. Nothing in those checks says what 5 and 10 mean, and the "HYSYS or OTS" comments are the only hint. This is hard to read and easy to get wrong when someone edits or adds a check. The checks should name the model types they test for, and behaviour must stay exactly the same.

In this file, three places branch on `xModel.ModelType == 5 || xModel.ModelType == 10`. They are the history-device reset, the per-case setup that reads `RTOCaseCol` and the subflowsheet solution modes, and the script dispatch to `InvokeScriptDrvrForHYSYSEO`. Other files repeat the same pair in their spec-type, bound, block-status and solver checks. I want each check to use the named members `ModelFileTypes.ASPENHYSYSEO` and `ModelFileTypes.ASPENHYSYSEOFleet`, which probably map to 5 and 10. I keep the existing two-term `||` form so each site reads the same as before and stays easy to check. I could wrap it in a helper like the local `isHysysModel` bool that one file already has. That would make it more than a rename, so I leave it out of this pass.

The main risk is that the constants drift from the literals. I need to confirm that the two members really equal 5 and 10, and that they compare against the `ModelType` field without a cast. The AU-model check elsewhere casts with `(short)`, so I have to look at how `ModelFileTypes` is declared. The code that follows each branch stays as it is. The "HYSYS or OTS" comments still apply, though a few comments elsewhere still say "types 5 and 10". This should not change behaviour. A test should show that models with type values 5 and 10 still take the HYSYS EO branch at each of these sites, and that type 4 and the Aspen Plus models do not.